On the contact screen, tapping the mail button on a contact card brings up the "call this number?" dialog instead of opening mail. The mail button should start an email to that card's address with no call prompt. Tapping elsewhere on the card should still offer to call.

In the contact list, a tap on a card asks whether to call that card's number, and "Ja" sends a CALL intent. The mail button's Click handler reads the address at click time and calls StartEmail. The comment I'm planning for the adapter says the list's ContactCardTouchListener would take a tap on the button as a call. It probably intercepts touches at the parent, so the button's tap never reaches its Click handler. I could special-case button areas inside the listener, but that ties the listener to card layout. A better fix is to have the button call RequestDisallowInterceptTouchEvent(true) on the parent in its Touch handler. It leaves e.Handled false so Click still fires.

The test extends the existing card test. After the call intent, I tap "mailbutton" at index 1 and assert that no dialog appears on screen. I also assert that the last intent is SENDTO mailto with that card's address, fuhrpark@fleetservice.example. The method name gets updated to cover the mail behaviour.